The event consumer that handles system warning creation holds its plugin dependency under a misspelled, oddly cased name (`_TestDatalugin`, constructor parameter `TestDatalugin`). Please rename the field and parameter to follow the project's usual camel-case naming so the code is easier to read and search. Behaviour must not change.

`SystemWarningCreatedEventConsumer` takes a `TestDataPlugin` in its constructor and stores it in a private readonly field. `HandleEventAsync` then calls `GetMessageAboutLicenceAsync` on it and returns early if the result is null or empty. The field is `_TestDatalugin` and the parameter is `TestDatalugin`. Both are missing the "P" of "Plugin" and begin with a capital letter, which goes against the usual underscore-plus-camel-case field style and camel-case parameter style. That makes the name hard to search for and easy to copy wrong.

I'll rename them to `_testDataPlugin` and `testDataPlugin`, and update the assignment and the one use in `HandleEventAsync`. The field is private, so nothing outside this class can depend on it. The parameter name would only matter if something builds the consumer with named arguments, which is unlikely. The type and the method call stay exactly the same, so there is no behaviour change. Building the project is enough to confirm every use was updated. Any existing test of the early-return on an empty message should still pass without edits. Other files carrying the same misspelling probably deserve the same cleanup.